In the diagram editor, a Ctrl+click can take away the last selected element. If the user then opens the element menu and picks delete or cut, or moves the mouse as if to drag, the editor should do nothing rather than fail. Separately, dragging the first element of a decision branch below that branch's last element does not end up with the element at the end of the branch. It should, because the branch has no End block to place it before.

Deleting and cutting walk the path that getHighesPriorityPathWithSelectedElement returns. The loop reads path.Items with no null check. Once Ctrl+click has cleared the only selection there is no such path, so the menu action probably throws instead of doing nothing. The mouse-move drag code has the same weakness: it takes p from that lookup and loops over p.Items. For deletion I guard the loop on path != null so that nothing is removed. For the drag I return early when p is null. I handle the empty case where it occurs rather than stopping Ctrl+click from clearing the last selection, because clearing it is a legitimate state for the user to be in.

In the drag-below code the target index comes from FindPathAndIndex(beforeStart), the element that follows the drop spot. In a decision branch there is no End block, so below the last item beforeStart is null. The index then keeps whatever value it had, and pasteElements puts the element in the wrong place. When beforeStart is null the target should be path.Items.Count, the end of the path.

The tests pin down three things. First, after right-clicking setVar and clearing its state, "löschen" and "ausschneiden" leave start, setVar and end in place. Second, invoking OnMouseMove with nothing selected runs without throwing. Third, in a DeDecisionS branch holding two elements, dragging the first below the last gives the order last, first.